Two of the leave tests each build the same fixture inline: a fresh position classification named after the employee, a 21-day ANNUAL leave entitlement for that position (EndDuration 5), and an employee OWUSU in that position. The three inserts are copied word for word into both tests, so a change to how such an employee is set up has to be made twice and can drift. I want the setup written once and shared, with each test reading as what it checks, and the tests' behaviour left unchanged.

Right now UILeaveManagement_FindsTheDaysSetForThePositionOfTheLeavePicked and LeaveReports_CountTheLeaveTakenUnderTheLeaveScreensName both open with the same three TestData.Insert calls. The first inserts into employeepositionclassifications and keeps the returned id as position. The second inserts an employeeleaveentitlement row for that position with 21 days of ANNUAL leave. The third inserts the employee. The only difference is that the report test keeps the employee id, because it goes on to insert an employeeleaves row against it, while the UI test throws that id away. Having the block twice is plain duplication, and the report test's expected DaysLeft of 16 depends on the 21 in that copied entitlement.

I'll pull the three inserts into a private shared function on the test class that takes the name and returns the employee id from the last insert. The UI test can call it and ignore the result, and the report test can assign it to emp. I could have returned the position id too, or handed back a small record, but neither test uses the position after setup, so the employee id is enough. I also think a plain helper is better than moving this into the shared TestData type or a fixture constructor. The setup is specific to leave, and each test still has to create its own uniquely named rows, because the name comes from DateTime.Now.Ticks inside each test. I'll add a one-line comment saying what the helper sets up, so the 21 ANNUAL days are easy to find when someone reads the 16 in the assertion.

Nothing about the data should change. The SQL, the parameter order (@p0 for name, @p1 for position), the EndDuration of 5 and the OWUSU surname all stay as they are. TestDatabase.Use() still runs in each test before the helper is called, which the helper relies on. It is shared, so it can't reach instance state, but it doesn't need any. I don't expect any other file to need changes for this, though TestData.Insert returning the generated id as an Integer is something both tests already assume.

No new test is needed. The existing two should pass exactly as before. The UI test should still find 21 days for the picked leave's position, and the report test should still see 16 days left for the ANNUAL row under this name. If either result moves, the helper has changed the data it creates.